Scaled bonus text effects (types 1 and 2) rotate and scale around the wrong point, so they drift off their intended position whenever Scale isn't 1. They should stay centred on SpritePosition at any scale or rotation, so popup text appears where the bonus happened.

For bonus effects of Type 1 or 2, the draw code passes an origin to spriteBatch.DrawString. It takes half of bonusfont.MeasureString of the text and then divides by the effect's Scale. The comment justifies the division by saying SpriteBatch applies the origin before scaling. That reasoning actually argues against dividing. The origin is given in unscaled text space and is scaled along with the glyphs, so half the measured size already marks the centre. Dividing by Scale moves the pivot toward the top-left as Scale grows and away from it as Scale shrinks. The text then slides while it animates, and it shifts further as Rotation changes.

I'll use half the unscaled measured size as the origin and reword the comment to match. Scale is still passed to DrawString, so the size on screen stays the same. A test should check that the text's on-screen centre equals SpritePosition for several Scale and Rotation values, including Scale 1, where nothing should change. I should also check whether any code computes positions to make up for the old offset.